The line component still uses the old opaque type names in its public signatures. Its constructors take a parent as `zbmZ`, `Clone` takes `zbmZ` and returns `z9lZ`, and its attribute code compares names through `zYuZ.equals`. Those names have been replaced across the component classes by readable ones: a container type, a base-component type, and a helper for Java-style string methods. The line component has to follow, or it will no longer line up with its base class and the other components. Its behaviour must not change. That covers line-type handling, stream reading and cloning.

Right now LineComp's four constructors take their parent as `zbmZ`, and three of them hand it straight to the base constructors. `Clone(zbmZ p)` overrides a base method that returns `z9lZ`. `setAttr` and the matching getter check "LINETYPE" and the values "Horizontal", "Vertical", "Slash" and "Backslash" through `zYuZ.equals`. The same names are being changed in ButtonComponent, ToggleButtonComponent and MediaComponent. They now take `OZContainer`, return `OZCBaseComponent` from `Clone`, and call `JavaStringMethods.equals`. The base classes these components inherit from probably change the same way. If they do, the old `Clone` signature here would stop matching its override and the file would fail to build. So this is a name-for-name swap, not a redesign.

I am keeping it to a straight substitution. I won't switch the comparisons to `string.Equals` or `==`, even though that looks tempting. The helper may treat null differently from the plain .NET calls, and `setAttr` can receive a null value. An unrecognised LINETYPE must still leave the type as it is and still return true. The stream constructor's read order, with dash and gap read as floats and the dash type read only from version 6073 on, stays as it is. So do the LINE_* constants and the constructor chaining through `this(p, ins, version, null)`.

Other references to the old names elsewhere in this file, or in callers that build a LineComp, still need a search. The compiler should flag any that are left. A test should clone a LineComp into a container and check that the clone keeps the line type. It should set each of the four LINETYPE strings and read them back. It should confirm that an unknown value leaves the type unchanged while `setAttr` returns true. It should also round-trip a stream from before 6073 and one from 6073 on.